Loading ammunition or power cells into projectile weapon modules doesn't work. The weapon's ammunition sockets never get configured during initialisation. The sockets it does build are separate from the ones its socket provider owns, so carryables placed in the provider's sockets never reach the weapon. A loaded power cell should set the weapon's active duration, and each socket should attach at its barrel.

Initialisation currently ends after setting each barrel's firingCount: 999 for PowerCell ammunition, otherwise the barrel count. It never registers the socket provider or runs socket setup. Even when setup does run, it builds brand-new CarryablesSocket instances. It gives them the categories, _socketProvider and the barrel AttachPoint, and registers the SetModuleActiveDurationUsingPowerCell callback. But these objects are unrelated to whatever the provider exposes in its Sockets collection. Anything inserted through the provider probably lands in a socket with no callback, so the power-cell duration is never applied.

I'll call RegisterSocketProvider() and then SetupSockets() at the end of initialisation, after the barrels exist, because setup reads _barrels[i].AttachPoint. Setup will configure _socketProvider.Sockets[i] in place instead of allocating new sockets. That way the callback sits on the socket the provider actually hands out. This tightens the precondition: the provider needs at least as many sockets as there are categories, as well as enough barrels. Otherwise the indexing throws. I still need to check how RegisterSocketProvider populates Sockets, and whether Sockets is null when setup runs. A test should insert a power cell via the provider's socket and assert that the module's active duration is set and that the socket's attachment is the matching barrel's AttachPoint.